The music and sound toggles in the pause/settings pop-up show the opposite of the saved preference: with music on, the "off" object is displayed. The settings screen has the same problem. Each toggle should show the state that is actually saved, so players can trust what they see.

In PopUp, when `UserCareerPrefs.isMusic` is true, the code hides `MusicOn` and shows `MusicOff`. When it is false, it does the reverse. `isSound` with `SoundOn`/`SoundOff` works the same way. The result is that the visible object always shows the opposite of the stored flag. `SettingUI.SetState` has the identical inverted logic, so both places need the same fix or the two screens will disagree. The fix is to swap the conditions so that `MusicOn`/`SoundOn` are active exactly when the flag is true. The two `if` blocks per setting test opposite conditions, so only one ever runs and their order does not matter.

The comment above the PopUp block still describes the "offer the opposite" design. It needs a look so it does not contradict the new behaviour. A test should set each flag both ways, open the pop-up and the settings screen, and assert that `MusicOn`/`SoundOn` are active only when the matching flag is true.